A password box bound through the BoundPassword helper does not work when the bound value starts out as an empty string: what the user types never reaches the view model. Empty-bound boxes, such as an API key field that has not been filled in yet, need to update their source just like boxes that start with a value.

The attached property's default value is string.Empty. WPF only raises OnBoundPasswordChanged when the effective value changes, so a binding that supplies "" leaves the value equal to the default and the callback never runs. That callback is where the box gets subscribed, so an empty-bound box is never wired up and typing never writes back. A non-empty initial value does raise the callback, which is probably why this goes unnoticed. Making the default null means "" counts as a change, and the callback runs for every bound box.

I prefer this to adding a second attach flag or forcing the subscription elsewhere. It keeps the single property and only changes the metadata. I'll add a comment explaining why the default is null so nobody "tidies" it back to "". The trade-off is that GetBoundPassword can now return null before any binding applies. The callback needs a look to confirm it handles a null new value and does not subscribe twice. A test should bind an empty string, type into the box, and check that the source receives the text.